ProductAccountSession repeats the same token refresh sequence in three places: restoring a session from stored tokens, a general refresh path, and a refresh that must confirm the profile still belongs to the same user. Each copy trades the refresh token, validates the result, saves it, makes it current, and reloads the profile. Because the copies are separate, a fix to one can easily miss the others. I want a single definition of this sequence used by all three paths, with each path's error handling and its follow-up checks behaving exactly as they do now.

Each of the three paths calls `_api.RefreshAsync` with a `RefreshRequest`, then `ValidateTokens`, then `_tokenStore.Save`, then assigns `_tokens`, then awaits `LoadProfileAsync`. The ordering matters. Validation comes before saving, so a rejected pair is never persisted. The assignment to `_tokens` comes before the profile load, and the load probably reads the current tokens. The restore path differs in one way: it has already set `_tokens` to null and works from a local `storedTokens`. The other two read `_tokens.RefreshToken` directly.

I will move the sequence into one private async method on the class, placed after the method that releases `_gate`. Passing the refresh token in as a parameter fits better than reading `_tokens` inside the helper. The restore path has no current tokens at that point, so a helper that read `_tokens` would break it. The argument is evaluated before the call, so the two paths that use `_tokens.RefreshToken` still read it before `_tokens` is replaced, just as they do today. The helper catches nothing. Each caller keeps its own handling unchanged: the restore path's filter for `OperationCanceledException` when `cancellationToken` is cancelled, the general path's bare catch, and the account-check path's catch that ends the session. The helper uses `ConfigureAwait(false)` in the same way the inline code does.

On the account-check path, `EnsureProfileAccount(expectedUserId)` has to stay immediately after the call, outside the helper. Only that caller knows which user is expected, and its existing comment about throwing "profile_account_changed" still describes what happens next. I am not moving locking into the helper either. Each caller's relationship to `_gate` should stay as it is, and the helper should take no locks of its own. No other files need to change, since the method is private.

Tests should confirm that behaviour is identical on all three paths. Tokens that fail `ValidateTokens` must not be saved and must not become `_tokens`. After a successful refresh, the profile load must see the new tokens. A cancelled refresh during restore must still be handled by that path's cancellation filter. A refreshed profile for a different user must still end the session on the account-check path. A failure in `LoadProfileAsync` after a save should still reach each caller's catch, with the new tokens already stored, as happens now.